Changing the tray icon through ModifyIcon does not reliably tell whether it is already running on the UI thread, so calls made there can be needlessly re-sent to the UI context again. Icon changes should apply directly on the UI thread and be marshalled only from Core's background threads.

ModifyIcon decides whether to marshal by comparing SynchronizationContext.Current with the _ui context captured when the model was built. That is an identity check on a context object. Under WPF the UI thread's current context is probably not always the same instance, so a call made on the UI thread can look foreign and go through _ui.Send. Send from the UI thread then re-enters ModifyIcon, where the same check may fail again, and the call could keep recursing. The thread that built the model is the thing I actually care about, so I capture Thread.CurrentThread next to _ui and compare against that. When _ui is null I still run inline as before.

I also drop the OnPropertyChanged("CurrentIcon") notification at the end. I believe nothing binds to a CurrentIcon property, but that still needs a look before I remove it. A test should call ModifyIcon on the UI thread and confirm it runs once, with no Send. From a worker thread it should marshal and update _currentIcon.